The device model for the DP_11_1562_0101_5x4C container declares HBT_VerificationSensorResult_1, HBT_VerificationSensElectronicResult_1, Dev_Progress_1 and STD_SWOptionActiveOverview_1 in this file, and again in other parts of the same container. The copies here are thinner and carry older PROFIBUS slot/index data. As a result the container cannot be built cleanly, or it risks using stale communication settings. Each of these parameters should be defined once, by the fuller definitions, so the device model builds and talks to the device at the correct slot and index.

This part of the container declares four parameters with their full attribute stacks. HBT_VerificationSensorResult_1 sits at PROFIBUS slot 64, index 9, with dataobjectID 13. HBT_VerificationSensElectronicResult_1 sits at 64/8 with ID 12. Dev_Progress_1 is at 64/1 with ID 0, and STD_SWOptionActiveOverview_1 is at 64/32 with ID 18. The same identifiers are also declared in DatasetParameterContainer.41.cs, .23.cs and .54.cs. Those files belong to the same partial container, so the member names collide. C# does not allow two fields with one name in a single type, which probably explains why the build fails. Even if something masked the collision, two definitions that disagree on slot, index and attributes leave it unclear which one the communication layer would use.

The copies in this file look like the weaker ones. STD_SWOptionActiveOverview_1 has no DeviceReadableWritable attribute here. Both verification results are NotVisible, and the sensor result's help link names HBT_VerificationInputOutputResult_1 rather than itself. The note I am leaving says these copies have less data and an older slot/index. So the fix is to keep the fuller definitions in the other parts and drop these, rather than the reverse. I also can't simply rename them. Other code refers to these parameters by string: the Dependency attributes name "HBT_VerificationOverallResult_1" and "STD_SWOptionActiveOverview_1", and the identifierInConrainer arguments must match the field names. Renaming would quietly break those links.

HBT_VerificationOverallResult_1 stays as a bare field declaration in this part. Both verification results point at it through their Dependency attributes, so it has to stay resolvable. I still need to confirm where its initialiser and attributes live and that this declaration is not itself a duplicate. I'll also put a short comment in place of the removed block. It should say which parts now own these parameters, so nobody pastes them back.

Several things need a look in the kept copies. They should carry the same dataobjectIDs (0, 12, 13, 18) or, if the IDs differ, nothing else in the project may depend on the old values. The dependency that Dev_Progress_1 declares on STD_LockingState_1 and STD_SWOptionActiveOverview_1 should still exist in the fuller copy, or be deliberately changed there. The same goes for the dependency from both verification results onto HBT_VerificationOverallResult_1. The ConstantLabel resource keys ("SensorModul", "ElectronicModul", "ProgressBar", "FirmwaresFitted") should still be used by the surviving definitions, so translated labels don't vanish from the UI. The user-level validity values (Common here) should be checked against the kept copies as well.

Other places may refer to these four members and may have relied on the slot and index declared here. That could be slot lists, PROFIBUS mapping tables or generated help pages. Those need a search, so that the surviving slot/index is the one used everywhere and no stale mapping to 64/1, 64/8, 64/9 or 64/32 stays behind by mistake. Any attribute-factory helper in this file, like the HBT_ExternalDeviceInfo_1_Attrs pattern, should also be checked in case one of them refers to the removed fields.

A test should pin down that the container builds, and that each of the four identifiers exists exactly once on the type. It should check that each one reports the slot/index and dataobjectID of the kept definition. It should also confirm that every Dependency naming them, or naming HBT_VerificationOverallResult_1, still resolves to an existing data object. A read of STD_SWOptionActiveOverview_1 should decode the bit list (HBT, DAT, DIA, SUA, ADJ and so on) the same way as before.